Remove the related-name column from listing steps. No caller sets RelationFetchMode to true, yet the executor still carries a path that reads the related entity and its links, and the validator still checks the relation on every step. The property docs should also say plainly that no related rows are fetched.

Today, when RelationFetchMode is set and RelationName is present, the executor's FetchRelatedNames reads the target entity. It asks an IProjectKnowledgeRelationDataSource for links, validates both data sets and copies their notes. It then builds a map from source id to a comma-joined list of target names, taken from LookupNameField or the target id. List adds that map as one more column. The validator checks RelationName whenever it is non-null, whatever the mode: it must be one of the entity's relationships, and LookupNameField must be a field of that entity. No caller passes true for RelationFetchMode, so this is dead weight.

I could keep the validator block in case the feature comes back. But validating a field the executor never reads is misleading, and a stale RelationName could reject an otherwise valid plan. So I remove both sides together. List's row values go back to a plain mapping of each field to its formatted value, compared without regard to case. The record's docs now say nothing is fetched. Tests should pin down two things: a step with an unknown RelationName or LookupNameField still validates, and List output has only the requested fields.